When the scene filler builds an object whose companion components already include the requested type, it adds that type a second time. References then point at a second copy. For example, the menu's SaveButton is a different Button from the one the player sees, so locking it does nothing visible. Each object should carry one instance of such a component, shared by the companions and the field.

Right now, both for prefabs and for plain child objects, SceneFiller first runs Make for every type listed in Beside under the key. Then, unless the type is GameObject, it calls Make for the requested type without checking anything. If a Beside entry already brought that type in, for instance a Button beside something, the object ends up with two components of the same type. The field gets the second one. Code that reaches the component through the GameObject, such as a GetComponent call on the object, finds the first. That is why toggling interactable on SaveButton probably has no effect on the button actually seen.

The fix is to reuse what is already on the object: check go.GetComponent(type) before calling Make, and in the child path return the existing component when there is one. I prefer this to pruning Beside entries, since it holds for any key. The save/load test should check the interactable state through the object's own Button, not through the field. That pins down that the field and the visible button are one instance.